When the radial building action menu is re-targeted and then closed, or reopened quickly, it misbehaves. Hiding runs against the new target rather than the building the menu was showing, and button appear animations from an earlier opening can keep running over a fresh one. Reopening or closing the menu should behave cleanly every time.

In the method that sets the target, `targetGe` is overwritten with the new element, which may have been nulled just before, ahead of the branch that decides whether to show or hide. In the else branch `Hide()` therefore runs with the new target assigned rather than the one the menu was showing. Whatever `Hide()` does with `targetGe` probably needs the old building, and that still needs a look. I'll keep the previous value in a local, restore it for the `Hide()` call, and then set `targetGe` to null so the menu is left with no target afterwards. That way I don't have to restructure the whole method.

The second problem is in the show path, which starts `AppearButtonsCO` every time without tracking it. Reopening quickly lets an older animation keep animating buttons alongside the new one. I'll keep the running coroutine in a new `appearCO` field and stop the previous one before starting another. If an old coroutine is stopped mid-way, some buttons may be left half-appeared, so that still needs a look.

A test should check two things. After re-targeting and then hiding, `targetGe` ends up null, and `Hide()` sees the prior building. Opening twice in a row must leave only one appear coroutine running.